The printing tests are not rerunnable. A run marks delivery note 1 as printed and can leave it marked as being edited, so the next run, or another class's tests, start from a different note than the one shipped. The FTP export test also prepares the company's folder itself before each run, including changing its owner. It should rely on the FTP server setup for that folder, and it should leave no note folder behind on the server. Each test should leave the data and the FTP tree as it found them, so repeated runs give the same results.

Right now `Dispose` in these tests only disposes `Mensajes`. Several tests here print or export delivery note 1 (DOCCAC 'ALB', TIPCAC '0', NUMCAC 1). HER-IM1 expects the note to end up marked printed, so after a run the CAC row keeps IMSONCAC set along with a print date, user and time. Opening the note can also leave a lock row in BLQ for number 1. Nothing undoes either of these. Any later test that expects an unprinted, unlocked note, in this run or the next, starts from a different state.

I'll restore the note in `Dispose` rather than inside each test. xUnit builds a fresh instance per test and calls `Dispose` after it, so one reset there covers every test in the class, including ones whose assertions fail partway through. The reset sets IMSONCAC back to 'N', sets IMFECCAC, IMUSUCAC and IMHORCAC to NULL, and deletes BLQ where NUMBLQ is 1. That matches the note as shipped: not printed and not being edited. I'll use `Comun_Publico.Sql_Valores` with parameters so the values aren't spliced into the SQL text. The statements are harmless when nothing changed. The UPDATE just rewrites the same values and the DELETE removes no rows.

The FTP export test has its own problem. It builds the path to the company's folder under the FTP root, creates `archivos/EMP1`, deletes any leftover `DOCE-ALB01` folder, and then runs `chown -R` to hand the tree to the FTP user. So the test sets up part of the server's layout itself and only cleans up at the start of the next run. I want the company's folder to come from the server setup in scripts/ftp.sh, since the program's job (FUN-CARPETAFTP) is to create the note's folder inside an existing company folder. The test should then remove only what the upload created.

So `Ftp` will point straight at the note's folder, `.../raiz/jalmera/archivos/EMP1/DOCE-ALB01`. The export and the assertions go in a `Try`, and the `Finally` deletes that folder recursively. Cleaning up at the end, not the start, means a failed assertion still leaves the server clean. The `Directory.Exists` guard covers the case where the upload never happened. Dropping the `chown` depends on scripts/ftp.sh already creating `archivos/EMP1` with the right owner. I still need to check that before relying on it, or the upload will probably fail on permissions. The `PRINEREX_FTP` and `PRINEREX_FTP_DIR` defaults stay as they are.

Other test classes probably have the same kind of leftovers. The screens tests leave a CTR log entry from the SQL console's DELETE, label styling changes on M-ART, and the M-ARTCOPIA copy in FRM and its related tables. Those need matching cleanup so the whole suite can run twice in a row.

The FTP test should still prove three things. The exported `CAC_010_*.PDF` is byte-for-byte the file now in the note's folder on the server. No message shown contains "Err". Afterwards the note folder is gone. The real check that all this works is running the printing tests twice: the second run must pass without any manual reset of CAC, BLQ or the FTP tree.